Blades' whirlwind power has no test coverage. When Blades swipes during the special, the tornado should travel down the lane and destroy obstacles well beyond the blades spinning around the bot. When the power ends and Blades is running normally again, the tornado's collider should be switched off. Without a test, a regression in either behaviour could slip through: obstacles out of reach would go untouched, or a stray collider would keep destroying things after the special has ended.

The special tests already show how to drive a character into special mode. I boot Griffin Rock in rescue-stragglers mode with Blades and wait until the play state is reached and the character is running. Then I set the energon counter to GameConstants.MAXIMUM_ENERGON_COUNT and wait up to 600 frames for SPECIAL_MODE. To prove the tornado does the work, I take the next low obstacle for the current lane from SequencePoolController. I place it 700 units ahead and 50 up, which is beyond the blades around the bot, and enable its colliders. A right swipe should then bring m_IsDestroyed to true within 60 frames. After that I get the BladeTornadoSpecial from SpecialPoolController. I wait up to 120 frames for the character to be running again and assert that its m_Collider is disabled. That last check covers the edge case of a hitbox that outlives the power.

The test scene builders in Scenes create an Impact object (a child with a "Blast" ParticleSystem) inline. They do it in two places: the intro lightning incident and the collider-based incident builder. I'm pulling that into one BuildImpact helper so both use it, and so whatever part of the Blades setup probably needs an Impact can reuse it rather than copying it a third time. Still to check is how the tornado special is wired up in the test scene, and whether it needs that helper.